Several ABI interface types, including IExperimentalFeaturesManagerStatics, declare a static readonly AbiToProjectionVftablePtr but never assign it. Managed implementations exposed to native code therefore get no usable vtable, and calls into members such as get_IsSupported and BeginShutdown cannot reach the managed code. Each of these interfaces needs a valid, filled-in vtable.

Today the interface declares AbiToProjectionVftablePtr and has the Do_Abi_get_IsSupported_0 and Do_Abi_BeginShutdown_1 entry points. Nothing assigns the field, so it keeps its default value. A CCW built for a managed implementation would hand native callers a null vtable pointer. The same gap appears in sibling interfaces such as IExperimentalFeature, IPackageManagerStatics, ISettingBoolean and the others that change with this one.

I'll add a static constructor to each interface. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable.Vftbl plus one pointer per method, then copies in the IInspectable base entries. It writes each Do_Abi_* function pointer at slot 6 onward, in declaration order. The delegate* unmanaged[Stdcall] signatures must match the UnmanagedCallersOnly methods exactly: here byte* for the bool getter and ShutdownKind plus ABI.System.TimeSpan by value for BeginShutdown. The slot count must equal the method count, which is two for this interface. A test should QI a managed implementation for each interface and call every slot. It should check that slot 6 returns IsSupported and that slot 7 reaches BeginShutdown with the arguments unchanged.